The build-tools code carries its own path-containment check, separate from the one the save code uses, so the two can drift apart. Its AppImage unpacking also handles a target folder named other than squashfs-root, which only adds a move step. The unpacking should simply leave squashfs-root in place, and both folders should follow one containment rule.

Right now ExtractAsync runs the image with --appimage-extract in the folder above the target. It fails with the exit code and the last output line if the code is non-zero or squashfs-root does not appear. After that it calls Directory.Move whenever squashfs-root differs from the full path of `into`. I want `into` to be that squashfs-root folder, so I drop the move and say so in the doc comment. Before I do, I need to check every caller of ExtractAsync. Any caller that passes a folder with another name would now find nothing there. The existing check for a missing squashfs-root stays as it is.

Inside currently trims the root, adds a separator and does an ordinal StartsWith. The save code probably already has a helper for the same question, so I use Saves.Inside(root, full) instead of a second copy of that logic. I still need to look at its exact rule: whether it treats root itself as inside, how it handles a trailing separator, and whether it is case-sensitive. Tests should pin down that a name such as "../x" still throws InvalidDataException and that a plain nested name resolves under root. A further test should check that extraction leaves the tools in above/squashfs-root.